The PDO mapping selection dialog hands back bare object-dictionary objects, so every caller has to turn each one into a mapping entry on its own, setting the owner, index, sub-index and bit size itself. The dialog should hand back finished user-owned mapping entries in list order. That way the add and edit paths build entries the same way, and the conversion does not live in more than one place.

Right now the dialog's GetFormData walks _ODView.SelectedNodes and returns a List<ISimpleObject>. The PDO editor control then runs each object through its own private CreateMapping helper. That helper sets eOwner to ObjectOwner.User, copies Index and SubIndex, computes byBitSize as the data type size times 8, and stores MappedObj. Both the insert loop and EditSelected depend on that helper. The dialog already knows the PDO and the edited entry's byte size, so it is the more natural owner of this conversion. I'll move the conversion into the dialog and have GetFormData return List<PDOMappingEntry> in the same selection order.

The dialog itself still needs the raw objects. Its OK-button logic subtracts GetDataTypeSize from iSizeLeft for each selected object. So I'll keep the node-walking code as a private GetSelectedObjects and point that size check at it, which leaves the size check unchanged. On the control side, the inserts and the edit assignment take entries straight from the dialog, and CreateMapping goes away. The count check before an edit still works on the new list. A test should check two things: that each returned entry is user-owned with the correct index, sub-index, bit size and MappedObj, in selection order, and that an empty selection gives an empty list so the edit is skipped.